When the purchase catalogue cannot be downloaded and someone opens the shop from a quick-buy offer, the failure alert's OK button simply destroys the shop. The quick-buy screen it was opened over is never brought back, and the player is left with nothing usable on screen. Pressing OK should instead close the shop and return the player to the quick buy. The existing catalogue-download test should also check this path.

ShopView listens for ProductConfProxy's ON_FAIL. When that fires it shows an Alert with the "com@ProductLoadFail" text and passes its own gameObject as the parameter. The alert's single action calls Destroy on that object. The shop is opened over another screen, in this case the quick buy reached through its CashBtn when cash is short, and that screen was hidden when the shop opened. A bare Destroy removes the shop but never restores what it hid, so the quick buy stays inactive.

The fix is to close the shop through ViewBuildUtil.CloseView, the same close path the views use elsewhere, so the hidden screen comes back. I could instead reactivate the quick buy from ShopView, but ShopView should not need to know which screen opened it. Reusing the shared close keeps it generic for any screen the shop was opened over. I still need to check that CloseView behaves correctly on a shop that was never opened as a view.

The test belongs in CatalogueLoadsFromTheDownloadAndFailsWhenTheFileIsMissing, while the catalogue file is moved away. It sets ClientBase.cash to 0, creates a QuickBuyItemView for a build progress, presses LayOut/Panel/CashBtn and keeps the ShopView it finds. After ON_FAIL it checks the Alert's text against LM.getText("com@ProductLoadFail"), presses OKBtn and advances one frame. It then asserts that the shop is gone and the quick buy is active again. The finally block restores the cash, destroys the quick buy and moves the file back, so the later successful-load part of the test is unaffected.